After tapping Play, the loading screen is meant to be a full-screen tap target, but its size is fixed at 1280×800. If the reference resolution the GUI is scaled from changes, the loading image and tap area stop covering the whole screen. It should always fill it.

The GUI is drawn through a `GUI.matrix` that scales by `scaleX` and `scaleY`, so every rect is in reference-resolution coordinates. While `loding` is true, the only thing drawn is a `GUI.Button` with the `loading_` style, sized to a hard-coded 1280 by 800, and tapping it calls `Application.LoadLevel("Dino_Jungle_patch3")`. Those literals repeat the reference size that the scale factors are probably computed from, `native_width` and `native_height`. If the two ever differ, the button no longer covers the screen. It leaves a strip where the image is missing and taps do nothing, or it spills past the edge.

I'll size the rect from `native_width` and `native_height`. I won't use `Screen.width` and `Screen.height`, because the matrix would scale those a second time. The other rects, such as the `patti` strip and `play_btn`, are fixed layout positions, and I'll leave them alone. A check should confirm that the loading button covers the full screen at more than one resolution, and that a tap anywhere on it loads the level.